Two things in the RGB value are wrong. Assigning a new `Color` does not change what `To3ByteKNX` reports afterwards. Setting the intensity of a black (0,0,0) value, directly or through `SetIntensyByMaster` with a black master, does not give a usable result. Both should behave predictably, and tests should cover them.

Today the `Color` setter only writes the backing `color` field. The KNX conversions probably build their bytes from the red, green and blue channel properties, so a newly assigned colour never reaches them. I'll have the setter write `ColorRed`, `ColorGreen` and `ColorBlue` from the value's R, G and B. I prefer that to syncing the field by hand, because any clamping or derived state in the channel setters then applies too.

The intensity problem is in `CalculateIntensy`. It returns `Math.Round(value * newValue / oldValue)`, and when the old reference is 0, as it probably is for black, that is 0/0. Black cannot be scaled proportionally, so when `oldValue` is 0 I'll return `newValue`, which turns black into an even grey at the requested level. Other inputs keep the proportional scaling.

The tests should check that colour (200,100,50) gives 0xC86432. They should also check that setting intensity 128 on black gives 128 on every channel, and that `SetIntensyByMaster(64, black)` afterwards gives 64 on every channel.